The lookup helper we use to find UI elements by object name is called GetComponentInAncestorsByName. It actually searches downward through descendants, breadth first, without the root. Its doc comment even admits this ("Despite the name…"). The name misleads anyone reading call sites in the UI classes. Rename it so it says what it does, and update every caller, with no change in behaviour.

In ComponentExtension, the helper enqueues root.transform and walks the hierarchy with a Queue<Transform>. It matches on object name and skips the root. That is a breadth-first search over descendants, yet the method is named as if it climbed toward parents. The doc comment already carries a "Despite the name" apology. In UIMenu's setup, calls like this.GetComponentInAncestorsByName<Button>("btn_Shop") read as if the buttons and the panel_Main Animator live above the menu, when they are really its children. That is the confusion I want to remove. I'm renaming to GetComponentInDescendantsByName rather than adding a correctly named alias. An alias would leave two names for one behaviour and keep the misleading one in use. A plain rename also lets the compiler flag every caller I miss.

The search body stays as it is, and only the name and summary change. The callers then need the same mechanical swap. That covers the UIMenu button wiring and the trigger lookup, plus the pause, help, resources and stack-item screens and popups, the tutorial's img_Guide, UIScreenClicker, UIScreenList's panel_List resize, and UIHelpChapter. Other files probably call it too, so a project-wide search is needed. No new test is required beyond a clean build. Any existing test of the helper should still show that it skips the root and finds nested children by name.